The Identity tool no longer builds against the current field-descriptor API. When it validates the new ID field names for the input and overlay sides, it assembles lists of FieldDescriptor objects from the selected overlay and input fields and from the opposite side's ID field. It sets the field type through a property name that FieldDescriptor no longer exposes. The tool should compile again and keep validating new field names against the same set of names and types as before. Other tools are being brought in line with renamed APIs at the same time.

In the validation block, the code collects additional fields for each side before it calls ValidateNewFieldName. For the input ID it copies SelectedFields from the overlay and input field list parameters. For the overlay ID it copies overlayIdOverlayFields and overlayIdInputFields. In both cases each entry is projected into a new FieldDescriptor carrying Name and FieldType. When the other side's FieldParameter has AddField set and is not IsEmpty2, its Value is also added as a String field. All of those object initializers assign a property called FieldType. Since FieldDescriptor now names that property Type, every initializer fails to compile.

The fix is to rename the assignment target to Type in all six places. Two are the projections for the input-ID side, two are the projections for the overlay-ID side, and two are the single String additions from otherInputIdField and otherOverlayIdField. The values stay the same: f.FieldType from the source fields and FieldType.String for the cross-ID field. Only the descriptor side of each assignment changes; the source objects still expose FieldType, and the enum keeps its name. I am not adding a compatibility alias on FieldDescriptor. The other tools are adapting to renamed members directly, so this one should do the same. I should still check whether anything else in the project reads FieldDescriptor.FieldType.

Nothing about the logic moves. The conditions, the isOverlay flag passed to ValidateNewFieldName, and the order in which fields are added all stay as they are. A test should confirm that the descriptors reaching ValidateNewFieldName carry the right Type values. The cross-ID field should arrive as String. A name collision between a new ID field and an existing selected field should still be reported.